The path text box control does not wire its template correctly. The inner text box is not bound to the control's Text through the configured path validation rules, and the browse button does nothing. Typed paths should sync both ways and be validated as the user types, and browsing should open the file dialog.

The constructor already forwards focus to TextBox on GotFocus, and there is an OnBrowseButtonClick handler that builds a FileDialogType dialog. Nothing connects either of them to the template's parts. TextBox is never taken from PART_Text, and the handler is never attached to PART_BrowseButton. OnApplyTemplate is the right place for this, because template children exist only after the template is applied. I fetch PART_Text as a TextBox and give it a TwoWay binding to Text with Source set to this and PropertyChanged as the trigger. Each rule in PathValidationRules is added to that binding, so every rule validates against this control as the binding's source, as the intended design says.

A missing template part should be tolerated with null checks rather than throwing. A plain TemplateBinding is not enough here, because it cannot carry validation rules. If the template is applied more than once, the click handler is probably attached again to the new button. That needs a look. Tests should pin down that typing updates Text, that a failing rule marks the box invalid, and that the button opens the dialog.